The sales screen code is hard to follow because of throwaway local names. Wherever an unknown barcode is scanned, the product entry form is opened through locals called Form1 or Form2. These read like designer-generated form types and hide that both are the same product entry dialog. In SatisYap, the checkbox state that decides between a quote and an order is held in a variable named just a. I want these locals to have names that say what they hold, so the next person reading the flow understands it at once. Nothing the user sees should change.

Today, when a scanned barcode matches no product, the code beeps with Console.Beep(900, 2000). It creates an fUrunGiris and fills lUrunYok from tbarkod.Text, lKullanici from lkullanici.Text and tBarkod from the barcode. Then it opens the dialog with ShowDialog. This happens in four places across two barcode-handling blocks, two branches each. The local is called Form1 in the inner branch and Form2 in the outer else, although both hold exactly the same kind of dialog. In SatisYap, a bool a takes chsatisiadeislemi.Checked. It is assigned to EKL.Iade for each row, and it chooses between the two header-writing paths in the if (a == false) check.

There is no bug here. The problem is readability. Form1 looks like a type name, and a WinForms project may well have a form class by that name, so a reader could mistake the local for it. The split between Form1 and Form2 also suggests two different dialogs when there is only one. As for a, the comment above the header code says the checkbox decides between a quote with totals and an order with zero totals. The bare letter gives no hint of that, so you have to go back to its declaration every time.

I'll rename every one of these dialog locals to urunGiris, after the form they hold. I'll rename a to siparis, because the comment describes the checkbox as choosing order mode. One oddity remains. The checkbox is named chsatisiadeislemi and the value still goes into a property named Iade, so the names around it point toward a return rather than an order. Those are a control and a model property, and other code probably depends on them, so renaming them is a bigger step than this cleanup. I'm going with the name the existing comment supports and leaving the control and property names alone.

I could also pull the four copies of the dialog setup into one helper, since they are identical. That would change the structure rather than just the names. The task only asks for clearer names, so I'm keeping the change to renames.

Giving the same name to locals in sibling blocks is legal in C#, because the if and else bodies are separate scopes. It does still need a check that no enclosing scope in those methods already declares urunGiris or siparis. C# rejects a nested local that shadows an outer local, and a field with the same name would at least be confusing. Every use of a in SatisYap has to change together, both the EKL.Iade assignment and the condition, or the build fails. Nothing outside these methods refers to these locals, so no other file needs touching.

Since this is a pure rename, the main check is that the project builds. After that, behaviour should be exactly as before. Scanning an unknown barcode in either block should still beep and open the product entry dialog with the barcode, the tbarkod text and the user prefilled. SatisYap should still write Iade equal to the checkbox state on every row. It should still take the quote-with-totals path when the box is unchecked and the other path when it is checked.